When the printer stays online but never sends a reply, the driver hangs. It waits for either a response message or a download-free-size reply, and the only way out is the printer going offline. Both waits should give up once the configured transmit timeout runs out. For the response wait, a missing reply should then be refused. For the free-size query, a missing reply should fail with a clear "no response" error.

In this file, two waits loop until a value is set from outside the method. One waits for m_abyResponseData to become non-null and the other waits for m_iDownloadFreeSize to stop being -1. Each round polls and calls m_objConfirmState.ConfirmOffline(), and nothing pulses the local lock. So if a connected printer simply never answers, neither loop ends.

I'll compute a millisecond deadline from DateTime.Now.Ticks plus m_lXmlTransmitTimeout before each loop. That reuses the existing timeout rather than adding a new setting. For the response wait, I add the deadline to the while condition and let the buffer stay null. The code after the loop already refuses a null buffer, so I only reword the comment to say so. The free-size loop has no such check afterwards, and leaving the field at -1 would pass a bogus size to the caller. So there I throw a PosControlException with ErrorCode.Failure inside the loop once the deadline passes.

The other file has the same two waits and needs the same change, with posExceptionCode.Failure in place of ErrorCode.Failure. Tests should pin down four things: an online printer with no reply ends the response wait after about the timeout and is refused; the free-size query throws "No response from the device."; a reply that arrives before the deadline still succeeds; and going offline still throws through ConfirmOffline.